The key statistics panel can change its selected fields three ways: the user picks options in the field selector, a command resets the selection to the system default, or a command sets an explicit list of field IDs. Each of these repeats the same save, rebuild and notify steps by hand, so they can drift apart and a later fix to one path may miss the others. All three should follow a single, identical sequence keyed to this panel's MarketKey, with no change in what users or other panels see.

Today OptionChanged filters out nulls, casts the selected items to KeyStaticsItem, calls KeyStaticsManagerInstance.IndicatorChanged with this.MarketKey, then calls _KeyStatisticsViewModel.UpdateAcrossItem and, judging by its comment about the fields message, probably goes on to cast KeyStatisticsFieldsArgs to other panels. The reset branch in the command handler takes GetSystemSelectedConfig(MarketKey) and repeats IndicatorChanged, UpdateAcrossItem and a cast of KeyStatisticsFieldsArgs with MarketKey set to this.MarketKey. The set-fields branch does the same with its validated itemsToSet. The same three steps live in three places.

I want one private method that takes a KeyStaticsItem array and does the save, the rebuild and the notification. OptionChanged keeps its filtering and casting and then hands the array over; the reset and set branches hand over their arrays directly. I am choosing a method on the panel rather than pushing the work into the config manager, because UpdateAcrossItem and CastMessage belong to the panel and view model, not the manager. The comment about the message always carrying this panel's MarketKey, with receivers refreshing only on a matching key, moves to the new method, since that is where the message is sent; OptionChanged's comment keeps only the note about nulls.

Before replacing the command branches I need to confirm that whatever OptionChanged does after UpdateAcrossItem is the same as what those branches do, namely casting KeyStatisticsFieldsArgs with this.MarketKey and nothing more. If OptionChanged does extra work, such as refreshing the selector, the command paths will start doing it too, and I must check that this is harmless. The return values of the command branches stay the same, and the invalid-ID check still returns before any change is made.

A test should show that reset saves the system default for the current MarketKey, rebuilds the items, and sends one fields message carrying that key. It should also show that setting valid IDs does the same with the chosen items, that invalid IDs leave the selection unchanged and send nothing, and that selector changes still behave as before.